When an export is stopped, or the failed-items file holds an item of an unexpected type, deserializing it today deletes the file along with the pending items it carries. Those records are lost for good. Both cases should leave the file on disk so the items can be resumed in a later run.

Two tests in the engine's failed-object tests cover this. In the first, after StopExportProcess, DeSerializeObjects brings nothing back, and the test asserts that m_strKeptFile no longer exists. So stopping the run wipes the serialized failures. In the second, a file holding a ForeignItem makes DeSerializeObjects return false, and the test says nothing about whether the file survives. The deletion probably happens as cleanup inside DeSerializeObjects, whatever the outcome. It needs to happen only after items have actually been handed back for resume.

In both cases I need to keep the file. I'll rename the tests to say so. The stop test will assert File.Exists is true, and the foreign-type test will gain the same check alongside its false return and empty m_arrResumed. The engine then needs a look so that deletion runs only on a successful full resume, not on cancellation or refusal. I should also check that a successful resume still removes the file, so it doesn't pile up.